Re-enabling zoom after the delay crashes with a null reference in scenes that have no hint/tutorial system. In those scenes HintWithAssets.instance is null. When the help-arrow timer is running and the door is closed, zoom should simply turn back on instead of throwing.

In delay(), zoom is re-enabled when four things hold: ArrowToHelp.instance exists, its startTimer is set, Level.doorOpened is false, and the hint system is neither playing a hint nor running a tutorial. The method guards ArrowToHelp.instance against null, but it reads HintWithAssets.instance.playHint and .tutorial directly. In a level without that singleton, that read throws. The exception kills the rest of delay(), so SetZoomEnabled(true) never runs.

I keep the single condition. The hint clause becomes "no instance, or neither playHint nor tutorial". A missing hint system then counts as "no hint active", and zoom returns as before. An early return on null would be wrong, because it would block zoom in exactly those scenes.

TouchController.instance is still read without a check. It probably always exists where this component lives, but that needs a look.

A test should cover four cases with startTimer true and the door closed:
- a null hint instance enables zoom
- playHint true keeps zoom off
- tutorial true keeps zoom off
- both false enables zoom